Price and cost properties that turn stored cents into decimal amounts carry explicit casts the compiler does not need. The extra casts clutter the code and draw redundant-cast warnings. They should go, with every computed amount and the null-versus-zero distinction unchanged.

Today `PrecioVentaDecimal`, `PrecioMayoreoDecimal` and `PrecioOfertaDecimal` cast the stored value to decimal and then divide it by `100m`. The stored fields are probably integer cents. If so, dividing by a decimal literal already converts them to decimal implicitly, and that conversion is exact, so the cast does nothing. I drop it and keep the division as it is. The same cleanup applies to the cost properties on `Producto` and to a redundant `(DateTime?)null` cast in the traspaso service, so I treat this as one sweep.

For the nullable properties I could move to a lifted `PrecioMayoreo / 100m`. I keep the `HasValue` ternary instead. It keeps the change minimal and leaves the documented rule readable: null stays null and zero stays zero. The conditional still types as `decimal?` because the property type gives the target.

Before removing each cast, I confirm the underlying field is an integer type. A floating-point field would not convert implicitly and would not compile.

Tests should pin three cases:
- a value like 12345 cents yields 123.45;
- zero yields 0;
- a null wholesale or offer price yields null, not 0.